Year-end rollover has several faults. When the AY master row cannot be read, the failure message appears but the tool still goes on to create folders, back up and restore, and switch to the new database. The FY step likewise reports success and exits even when it failed. A wrong password prompt falls through into the rest of the routine. Months elapsed are counted without the year, so any month after December gives zero. Paid and discount totals can carry over from a previous student. Rollover should stop cleanly on failure and compute dues correctly across the calendar year.

Today NewYearAYRecordInsertMainDatabase is void. It reads AyMaster newest first, inserts the next year's row and breaks after one iteration. A failure inside the try, such as a NULL FromDate, only shows "Failed To Create New Year Database ..! ". AYCreate then carries on regardless. It calls NewYearFolderCreate and BackupandRestore and sets Program.DatabaseName to clsGlobalVariables.NewSchoolDatabaseName. So a failed insert still produces a restored school database and points the program at it. NewYearFYRecordInsertMainDatabase has the same shape: its caller shows "Financial Year Generation Successfully..." and calls Application.Exit even when the FY row was never written.

I want both methods to return bool, and the callers should bail out when the result is false. Inside the loop, return true replaces break. After the catch, and after an empty loop, the method falls through to return false. That covers both the exception path and the case where there are no rows. I prefer this to rethrowing: the catch already shows the user message, and an exception would then need handling in every caller. Neither path leaves a half-inserted record to clean up, because in both methods the INSERT is the last step before success.

The password check has the same fall-through. After an invalid entry it clears txtSecondPassword, resets its Tag and refocuses, but it does not leave the method, so the logic below still runs. An early return there fixes that. The existing import test currently sees the "Please Enter Password..." prompt four times and should see it three times once this is done.

The month count is simply wrong across a calendar boundary. NoOfMonth = DateTime.Now.Month - AyFromDate.Month + 1 gives 3 for an April start run in June. For March of the following year it gives 0, which is wrong for the second half of every academic year. Folding in the year difference times 12 gives 12 for that March case. The existing clamps to 0 and to FeesMonthlyNoOfMonth stay as they are. The MonthNo calculation in the shared outstanding routine uses the same formula against TDate and needs the same fix, or the two places will disagree. The comment above NoOfMonth also has to change, since it currently describes the non-wrapping result.

The fee balance loop has a quieter bug. TotalPaidAmount, TotalDiscount, ReceiptPaidAmt and ReceiptDisAmt are only assigned inside the foreach over SP_GetFeesBalance rows. When a call returns no rows, the values from the previous iteration leak into the current student's figures. I will zero all four just before that foreach. I will do the same for PaidAmt and Discount in the shared routine.

Tests should pin down several things. With FromDate set to NULL in AyMaster, AYCreate should show exactly the single failure message and AyMaster should keep one row. No database with the new school name should exist, which proves the backup and restore step never ran. For the month fix, an AyFromDate of June 2024 and an outstanding check dated March 2025 should count 10 months, so a 400 monthly fee gives 4000 in TotalRegIDFeesBalanceCurrMonth. The import test's prompt count drops from four to three. The empty-balance reset would also deserve a case where a student with no balance rows follows one who has paid.